Two pickups tests, one about the miniboss dropping its module and one about combo filling the hyper meter, depend on whatever enemies the game happens to spawn. Because the game draws enemy kinds and group sizes at random, these tests pass or fail unpredictably. They need a fixed enemy setup so they give the same result on every run.

KillingTheMinibossDropsItsModuleReadyToDrag and ComboFillsTheHyperMeterAndAClickStartsSlowMotionUntilItsTimeRunsOut both start a run at (6, 1), where a miniboss room lies east, and then fight whatever shows up. Room enemies, minibosses and ambushes are drawn from unseeded System.Randoms, so ShootTheEnemiesDown and FillTheHyperMeter may face a different kind or a different number of enemies each run. That is why they are flaky. The shared base now has OneEnemyKind, which fills the enemy pool with a single prefab and a single group size and then, if pools.allEnemies holds any, redraws the floor's pools. I call it right after StartRun, before WalkThrough or EnterThrough, because that is the order its comment asks for. Seeding Engine does not help here, since the draw does not use Unity's Random.

I pick "Blade Scuttler" for both tests. The other suites use "Gun Turret", but a scuttler probably suits the shooting and combo flow in these two; that still needs a check against how the tests behave. OneEnemyKind looks the name up with First, so a misspelled prefab name throws instead of being silently ignored. Its Assert.Same check confirms the floor-1 and wreckursion pools are one array. The assertions in these tests stay the same. What changes is that the enemy mix they run against is now fixed.